The token registry carries helpers that nothing appears to use: a convenience overload for registering from loose values, removal by single host, and removal by Windows SSID. They widen the surface to maintain and test. Trim the registry to the operations actually relied on.

The registry keeps tokens in a concurrent dictionary keyed by host. Besides registering a SecurityToken and dropping every mapping of a customer, it offers three more entry points. One Register overload builds the token from host, token, customerID and url. Unregister strips the port and removes one host. RemoveBySSID scans for a matching WindowsSSID. As far as I can tell, callers only register whole tokens and purge by customer, so these three are probably dead. Keeping them implies contracts no one exercises, such as the port-stripping path in Unregister. This is the same kind of cleanup as dropping the unused hWnd filter from the Explorer path helper.

I delete the three methods rather than marking them obsolete, since nothing outside seems to depend on them. The Register(SecurityToken) entry point and the customer-wide removal loop stay as they are. Before deleting, I still need to search the solution, including any reflection or configuration-driven calls, for references to the overload, Unregister and RemoveBySSID. StripPort may lose its only caller here, so it needs a look too. Tests should confirm that registering a token and then removing by customer ID clears all of that customer's hosts and leaves other customers' hosts in place.